Today, once a player opens one of the four decoration rooms or the dress-up room, neither the on-screen x button nor the device Back key takes them anywhere. They are stranded. Back and x should leave a decoration room for the room it decorates: living room, kitchen, bathroom or bedroom. They should leave the dress-up room for whichever room it was opened from. A test should cover all four rooms and both ways of leaving.

The decoration rooms share a DecorSoba base class. At present it holds only the pattern table and the badge count, so it never handles input. DressUpSoba likewise only tracks changed clothes and badge notifications. Neither reacts to the x button or to Escape, so these screens have no way out. The settings and load screens already use SettingsEkran.Klik for the press-and-release HUD click. I'll give both classes a HudCamera and the flow controller, and poll Klik for "xDugme" or Escape key-up in Update. Sharing Klik keeps the press animation and release-on-same-object rule consistent, instead of writing a second click handler.

For a decoration room, the target is the room it decorates. Rooms 4–7 decorate 0–3, so I index the four UpaliSobu* messages by kojaSoba minus the Dekoracija value. Dress-up doesn't change kojaSoba, so UpaliPrethodnuSobu returns to the room it came from. The test host needs an xDugme in each decoration room and in dress-up.

The test loops over the four rooms. In each one it opens decor and then dress-up. It leaves each screen once with Escape and once with x, and checks after each exit that the expected screen is visible. Opening dress-up from every room pins down that "previous room" really means the room it was opened from.